The progress reported by the task wrapper is misleading. The completed count moves forward as soon as an input item is taken from the queue, not when its work is done. So the progress can show everything finished while the last items are still running. Progress should count only items whose work has actually completed. Starting a run that ends up with no worker tasks should not fail. The task list a caller handed in should still be fully cleaned up after waiting.

Right now the worker loop dequeues an item under `lock (inputSource)`. It then calls `SendProgressChangedEvent(amount - current, amount)`, where `current` is the remaining queue count. That number means "items taken", so it reaches `amount` as soon as the last item is dequeued, before `ExecutTaskWorkFunc` has run on it. I want the event to fire after `ExecutTaskWorkFunc` returns and its result goes into `resultList`. Several workers run at once, so I need one shared counter. I'll add a `_finishedCount` field and set it to zero where the result tasks are built. Each worker then does `++_finishedCount` and raises the event inside `lock (inputSource)`. That reuses the lock already guarding the queue, so counts never collide and the events go out in order. The counter lives on the instance, so two runs on the same wrapper at the same time would probably mix their counts. An item whose work function throws is never counted.

`Task.Factory.ContinueWhenAll` throws when given an empty array. So on the result-returning path I only register the continuation when `taskList.Count > 0`. The monitor still starts either way.

On the void path, I pass `WaitTaskFinished` a copy made with `taskList.ToList()`. It probably takes tasks off the list it gets. The later `ForEach` dispose needs the full original list, or some tasks would never be disposed.

Tests should check three things. The last progress event with a value equal to `amount` arrives only after every work item has finished. The counts increase by one each time and never repeat across workers. A setup that produces zero tasks does not throw when it starts.